The game's task runner does not recycle the routines it runs through the program's own pool, and the error dialogue service cannot show its loading screen. A second pending purchase should leave no loading panel up. Both need wiring at start-up.

Right now BindServices binds the request factory and command bus without touching the global TaskRunner. Routines it runs probably come from whatever pool it defaults to, so they are not recycled through one shared pool. I set TaskRunner.Instance.taskPool to a PausableTaskPool first in BindServices, before anything can start a routine. That way every routine the composition root starts is rented from that pool and returned to it.

ErrorDialogueService needs an IGameObjectFactory to build its loading screen. So I call SetLoadingScreen right after IGameObjectFactory is bound, building the factory from the container rather than making a second one. The tests should check three things. A routine rented from the pool, once finished, goes back to it and comes out again on a later rent. A routine started through TaskRunner.Run reuses that finished routine. Repeated purchase retries leave no GenericLoadingScreen active.